The scenery view cannot be zoomed by touch. Dragging with one finger pans it, but two fingers moving apart do nothing. Pinching should zoom in, but no further than an orthographic size of 0.6. On release, the view should ease back to its resting size of 0.85, so players can look closer at details.

The scenery camera already handles a single held finger. It pans while the finger is down, and once the finger lets go it drifts back part of the way, which the existing test checks through Camera.main.transform.position.x. A second touch index is probably not read at all, so a spreading gesture leaves Camera.main.orthographicSize unchanged. The pinch needs to work from the distance between the two touches. As the fingers spread, the size drops, clamped at 0.6. With no fingers down, the size returns toward 0.85, the same way the pan settles on release. A clamp is better than an open scale, because a large spread would otherwise shrink the view with no limit.

The test should extend the existing drag scenario. It starts with a 300-pixel spread, then widens it to 1500 pixels and holds for two seconds. At that point the size should sit at or just above the 0.6 floor, between 0.6 and 0.7. After both touches are released and two more seconds pass, the size should be back between 0.84 and 0.9. The test should also confirm that nothing printed contains "Exception".